The resize-handle logic in the Belrelio.Drawing code is hard to follow because its working variables have meaningless names: ofset1, orig and orig2. A reader must trace the arithmetic to learn that one is the offset turned back into the element's unrotated frame, one is the change in size, and one is the shift in location. The comments already explain each step, but the names work against them. I want these locals renamed so the resize and keep-aspect code reads plainly. The behaviour must stay exactly the same, so that future fixes to rotated or proportional resizing are easier to review.

The method first rotates the drag offset by the negative of bounds.Rotation, which puts it in the element's own axis-aligned frame, and stores it in ofset1. It divides that by ControlPoint minus PivotPoint to get a size change, stored in orig. Multiplying that by the negated PivotPoint gives a location shift, stored in orig2. Next, any axis the handle does not drive is zeroed. With keepAspect, that axis is instead derived from the other axis using the ratio of startBounds.Size, and it is centred by shifting the location by half of the derived change. Finally, orig2 is rotated back by bounds.Rotation and added to bounds.Location, orig is added to bounds.Size, and the result goes to moveBehaviour.SetLogicalBounds.

Nothing here is broken. The trouble is that orig and orig2 look like an "original" value and its copy, when they are really two different quantities. That makes the X/Y branches easy to misread. It is easy to mix up which of the two gets -sx / 2 and which gets sx. I'll name them for what they hold: unrotatedOffset, sizeDelta and locationDelta. Each then matches the comment above its definition.

I'm deliberately keeping this to renaming. I could fold the two near-identical axis branches into a helper. I could also tidy the spacing in `if(startBounds.Size.Y>1e-9)`. Either would mix structural edits into what should be a zero-risk change, so I'll leave them. The order matters in the Y branch: it reads sizeDelta.X, which the X branch may already have overwritten when keepAspect is set. That ordering must stay as it is. The 1e-9 guards stay unchanged. All the renamed variables are locals inside this method, so no other code needs to change.

Tests should confirm that the behaviour is unchanged. Dragging a left or top handle by 10 should grow the size by 10 and move the location by -10. An edge handle with keepAspect on a 100x50 element, with a height change of 10, should give a width change of 20 and a location shift of -10 on the free axis. A rotated element should keep its pivot fixed in drawing coordinates. A zero-size start should skip the aspect adjustment.